When a scanned barcode matches several products, the product-selection screen opens. From there the user can associate the barcode with a product through the association form. Today, confirming that association closes the selection screen with OK, but no product comes back as the selected one. Callers then read the grid's current row, which may be empty or the wrong product. The associated product should come back as the selection.

Right now `CodigoSeleccionado` always reads `grdDetalle[CurrentRowIndex, 0]`. The existing comment warns that this is only valid after OK with a row selected, because with no current row the index is -1. `menuItem2_Click`, however, also sets `DialogResult.OK` after `frmAsociarNuevoCodigoBarra` returns OK, and no grid row is ever chosen on that path. The reader code calls `Leer(Seleccion.CodigoSeleccionado)` on OK, so on this path it would probably throw or pick whatever row happens to be current.

I'll keep a private field, `sCodigoAsociado`. It is set from the association form's `CodigoProductoAsociado` (trimmed) before closing. The getter returns it when it is non-null and otherwise falls back to the grid. Selecting a grid row in the grid's cell value feels wrong, since the product the user typed may not be in the grid at all. The field stays null unless the association succeeds, so the normal `cmdAceptar` path is unchanged. `CodigoProductoAsociado` needs checking on the association form so it reliably holds the code after OK.

A test should drive the association form's OK from the selection screen and assert that `CodigoSeleccionado` equals the associated product code. A second test should check that choosing a grid row still returns that row's code.